The ACBC exercise settings control is hard to read because several locals have names that say nothing about what they hold. Examples are a query result called `special`, a window called `w`, a dialog result called `result2`, a loop index `a` over attribute positions, and an array `arrIdx` of selected list-view rows. Other parts of the same control have the same kind of names. I want these locals renamed so the rules dialog, the attribute-count reduction and the conditional-display deletion can be read without tracing each variable. Behaviour must not change.

The rules-dialog handler saves the attribute list manager and builds an attribute table. It then makes a deferred LINQ query called `special`. The query pairs each attribute with its index, keeps those whose `AttributeType` is not `AcbcAttributeType.Normal`, and projects the indices. That query goes to `ToViewModel`. The handler then creates the WPF rules window as `w` and shows it through the dialog service, storing the answer in `result2`. Rules are written back only when `result2 == true` and `vm?.IsDirty == true`. None of these names says what the value is. `result2` also suggests an earlier `result` that the reader has to look for.

I will call the query `specialAttributeIndices`, the window `rulesWindow` and the dialog answer `rulesResult`. I will leave `vm` and `intlVM` alone. They already tell the inner view model from the wrapping one, and renaming them would add churn without making anything clearer. The query stays deferred and stays unmaterialised. This is a rename, so I will not slip a `ToList()` in. When and how often it is enumerated remains a matter for `ToViewModel`.

When the attribute count drops, a loop runs from `iCurAttributeCount - 1` down to and including `iNewAttributeCount`. For each index it calls `HandleRemoveAtt` on `PriceAdjustments` and on `CondRelManager`. The index is named `a`, which in this file reads like "attribute" but is really a position. `attIdx` states that, and the descending order and the `>=` bound stay exactly as they are.

In `DeleteSelectedCondDisplay`, `arrIdx` is a copy of `lvCondDisplay.SelectedIndices`. Rows are removed from both the model and the list view from the highest index down. The redraw then starts at `arrIdx[0]`, relying on the indices being in ascending order. I will rename it to `selectedIndices`. The comment that refers to `arrIdx[0]` must change with it, otherwise it will point at a name that no longer exists. I will keep the inner `i` loops as they are, since they are ordinary loop counters. `selectedIndices` does not clash with the `SelectedIndices` property because the casing differs, but I will check that this still reads clearly at the `CopyTo` call. I considered pulling the two-phase delete into a helper. That would change structure in a change that is meant to be only about names, so I am not doing it.

The same clean-up applies across the other parts of this control. `lValue` becomes `listComboIdx`, `iList` is folded into `i`, the level-price lists get the name `levelPrices`, and `tmpOverLapCDText`, `crTemp` and `TypeSummedPriceAttFound` get descriptive names. The magic `(AttributeRankOrder)0` becomes `AttributeRankOrder.None`. Where the level-price lookup loses its explicit `List<string>` cast, I need to confirm the element type of `m_colLevelPrices` still lets that compile. In each partial file I also need to check that a new name does not shadow a field or another local in the same scope.

Tests should show that nothing changes in behaviour. Deleting several non-adjacent conditional displays should remove the right model entries and list-view rows and redraw the rows after them. Dropping from 6 to 4 attributes should call `HandleRemoveAtt` with 5 and then 4 on both managers. The rules dialog should leave `Rules` untouched on cancel or when the view model is not dirty, and should replace them only when the dialog returns true and the view model reports changes.